Merging the total unified range gives wrong results when intervals from several entities overlap after a non-overlapping one. For example, 0–20, 100–200 and 150–300 should become 0–20 and 100–300, but the overlapping pair is not combined. Merged ranges should be correct.

The merge loop walks the queue after PivotQI. When Cur lies fully above the pivot (MinBIsGroterDanMaxA is true), it only advances CurQI. The pivot stays on the first interval, and the old comment even says so. So with 0–20 as pivot, 100–200 is skipped. Then 150–300 is also compared against 0–20, is again "fully above", and never gets merged with 100–200. Any overlap that does not involve the first interval is missed. That holds as long as the queue is ordered by minimum, which the pivot-only scan probably relies on.

The fix is to let Cur become the new pivot (both PivotQI and PivotIntervalRec) before stepping on. Later intervals are then compared with the nearest preceding kept interval, as a sweep over sorted intervals should work. The else branch, which merges Cur into the pivot, stays as it is. A test should feed 0–20, 100–200 and 150–300 through separate entities into the total and expect "0-20" and "100-300".